After LoginMgr is cleared, the third-platform server-list message still reaches it and rebuilds its server list. Once Clear runs, that message should no longer affect LoginMgr, so a torn-down login manager stays quiet and keeps the state it holds.

In LoginMgr.Clear, every network handler is unregistered from ProtolHandler, but the first line calls WinMsg.RegisterMsg for GetSeverListFromThirdPlatForm instead of unregistering it. So Clear leaves OnGetSeverListFromThirdPlatForm subscribed, and it may even subscribe it a second time, depending on how RegisterMsg treats duplicates; that needs a look. Any later message then reaches the handler. The fix is to call WinMsg.UnregisterMsg with the same callback, mirroring the other teardown lines. I should check that UnregisterMsg matches a new BroadcastCallBack built on the same method and instance, since both sides create a fresh delegate.

The test should turn on VersionMgr.thirdplatformserverlist, because the SDK list comes with that switch on when the message is sent. It then calls Init and then Clear, puts a marker entry (key 7) into serverList, and sends the message. The marker must survive. A finally block clears the list and restores the flag.